Pivoting a table on its last descriptor only works when the input rows already happen to be ordered by the pivot column and grouped by the other descriptors. With ordinary unsorted data, such as a sales table listing North Jan, North Feb, South Jan, South Feb, the pivot keys come out repeated or split, and the totals per region and per key are wrong. The pivot should give one column per distinct key and one output row per descriptor combination, whatever the order in which the rows arrive, so that the aggregated tree totals are correct.

The pivot block sets `DTab.DefaultView.Sort` to the pivot column, but then builds the `Fil` key list by walking `DTab.Rows`, the table's stored order. The sort never takes effect there. The key collection compares each row only with the last key added, so when the raw order alternates, for example Jan, Feb, Jan, Feb, the same key is added again. Then there are duplicate column names, or keys that do not match, when the output columns are built. The fill loop has the same flaw. It starts a new output row whenever a descriptor differs from the current output row, and it reads `DTab.Rows[i]`. So ungrouped input scatters one descriptor combination over several output rows.

I don't want to add my own dedup with a hash set or a lookup of the output row. That would change the logic of this code. The view is already sorted, so I read through it: the seed key and the key loop use `DTab.DefaultView` and `DataRowView`. The first output row comes from `DTab.DefaultView[0]`, and the descriptor comparison, the copied descriptor values, the column name `col` and the value at `NFieldDesc+1` all come from `DTab.DefaultView[i]`, bounded by `DefaultView.Count`. The second loop relies on the view being sorted by the descriptor columns by then. I still need to check that the sort set between the two blocks really covers all descriptors in order, or the grouping will still break. Cells whose key has no match keep the 0.0 default, as before.

The test fixture should have input that is not ordered by the pivot: North Jan, North Feb, South Jan, South Feb. After pivoting, the keys come out sorted as Feb, Jan. So the root totals should be {9, 8} and the South node should hold {2, 3} with no children. The old data happened to arrive in a friendly order, so I replace it. Otherwise the bug would stay hidden.